The dialogue scripts store state in cryptic abbreviated fields such as `lk`, `pk`, `oD` and `rmm`, so it is hard to tell what each one holds. Give them descriptive Polish names that say what they track, with no change in behaviour, so the conversation code is easier to read and maintain.

In PokazywaczoUkrywacz the field `lk` holds the code that `Rozmowa` last exposed in `obecnyKod`. It is seeded in Start so a code present at load fires nothing. Update compares against it, reacts to codes like "pok", and then stores the new value. The name says nothing about that role. The same idea appears as `pk` in NewBehaviourScript, and the Rozmowa classes use `oD` for the current bubble and `rmm` for whether a conversation is running. I want one consistent name, `poprzedniKod`, for the "last seen code" fields across the scripts.

This is a pure rename. The field is private, so no inspector serialization or outside references should break. I still need to rename every use in Start and Update together, or it won't compile. The comparison and the update after handling must keep the same order. Since behaviour stays the same, I would only check that each code still triggers once per change and not at load.